When an import has nothing to do, the window should still say so clearly and then get out of the way. That covers an iTunes library file that does not exist, a server database that cannot be reached, and a dropped folder that holds no music. Each should leave a plain result in the status line, with "0 songs parsed" for the empty folder. None should leave the import progress panel on screen, because nothing is running any more.

The present test only covers two of these cases. It points `xmlPath` and `DbPath` at a "nowhere" folder, runs `importITb_Click` and `importSSb_Click`, and checks that the status line starts with "iTunes import failed: " or "LMS import failed: ". It never checks `processPanel`, and it never tries a folder scan that finds nothing. An import that ends at once takes a different path from one that works through files. So the progress panel probably gets shown when the import starts but is hidden only on the normal completion route. I want the panel hidden, and the status set, wherever an import finishes: failure, zero files found, or normal end. One shared end-of-import step suits that better than a hide call added to each failure branch, because a branch added later could easily miss it. I still need to check where `processPanel` is shown and hidden in the form's import code.

The renamed test should pin down three things. After each of the three imports, once `WaitImport` returns, `processPanel.Visible` should be false. The empty-folder case, an empty "Empty" directory under Home passed to `DropFolders`, should still produce a "Completed Folder Scan" status starting with "Completed Folder Scan: 0 songs parsed". The existing iTunes and LMS status assertions stay as they are.